Several screens can't be reached because their scene names aren't in the scene table. The Top screen, News, the equipment-acquired screen, the "use points" lack-point window, the friend screens and windows, and Settings with its coupon, password and web-view windows all fail to open. Settings, for example, opens its password, coupon and web-view windows by scene name. These screens should open by the names the code uses. The art they index (equipment buttons, acquire pages, the news list and its cells) should be built with them, so their controllers have what they expect.

The scene table maps scene names to controller types and, for some scenes, fills in the placeholder art that the controller reads. Today it covers the 13xx screens, a few 1501 and 1601 windows, and the 1602–1605 in-game windows. It also has an unnamed group for LoadingIndicatorController, ShowPasswordController and TestSceneController. Nothing maps 1500_TopScene, 1501_NewsScene, 1502_EquipmentAcquireScene, 1601_2_1_LackPointUseWindowScene, the 1701–1703 friend scenes or the 2001 settings scenes. A push or window open with any of those names has nothing to build, probably an error at run time.

The settings screen decides part of this. SettingSceneController opens "2001_2_ShowPasswordWindowScene", "2001_1_CouponInputScene" and "2001_3_WebViewWindowScene" by those strings. So ShowPasswordController can't stay in the group of screens the code never names. It moves to its numbered name, and the old "ShowPasswordController" key goes away. NewsDetailSceneController probably isn't named anywhere, so it joins the unnamed group with a key equal to its type name. I keep the new entries in the table's ascending scene-number order. Some controllers lack the "Scene" suffix, such as ChooseReportReasonWindowController and FriendSearchWindowController, so I need to match the real type names and not guess them from the scene name.

Three of the new scenes need scene data, because their controllers index serialized references that a blank scene lacks. TopSceneController reads an equipmentButtons array. I size it from Enum.GetNames(typeof(Equipment.Type)) so it always matches the enum, and give each slot a child carrying an EquipmentButton. The enum includes NONE, and EquipmentAcquireSceneController maps NONE to index 0, so the count must include it. EquipmentAcquireSceneController needs three pages, page_1 to page_3. NewsSceneController's listController needs its controller back-reference and a cell prefab carrying NewsListCell. I wire those here and leave the controllers alone, because the table is where placeholder art already lives.

The loading indicator's balls are made with new GameObject and a manual parent assignment. I could copy that pattern for the new children, but there are many more of them now, and some need a component. I'll use Engine.Child for all of them, the balls included, so every piece of placeholder art is made the same way. I still need to confirm what Engine.Child attaches and returns before I rely on GetComponent<EquipmentButton>() on its result. Enum needs System in scope in this file, which is worth checking.

One edge case: Enum.GetNames counts names, not distinct values. If Equipment.Type ever gets an alias, the button count would be off, so I should look at the enum. The acquire controller's lookup tables also assume the type values line up. The friend and settings controllers, the web view window and the other new controllers must exist as the types named here, along with what they call: UniWebView, BackKeyManager, MasterVolumeManager and GetSecretKeyRequest. That needs a check across the project.

A test should resolve every newly registered name to the expected controller type. It should also check that "2001_2_ShowPasswordWindowScene" builds ShowPasswordController and that the old "ShowPasswordController" key no longer resolves. Building 1500_TopScene should give an equipmentButtons array as long as the enum's name list, with no null entries. 1502_EquipmentAcquireScene should have three pages, and 1501_NewsScene should have its listController pointing back at the controller with a NewsListCell prefab. The loading indicator should still get eight ball children under ballCenter.